Throughout the CaldeVan window code, the lighting-mode checks and the UI opacity settings use bare numbers. Mode comparisons are written as 0, 1, 2 and 3, and enabled controls are set to an opacity of 1. Disabled controls already use a named value. Someone reading `SelectedIndex == 2` or `Current_Select_lighting_mode == 1` has to remember which mode each number means, and it is easy to drift out of step across files. The task is to replace these literals with self-describing names everywhere, with no change in behaviour.

Right now the code that decides which lighting page is active works on raw integers. It compares `combobox_Lighting_Mode.SelectedIndex` and `Current_Select_lighting_mode` against 0, 1, 2 and 3, and the comments have to spell out what they mean, such as "under RGB Lighting mode" or "Mode 0 keeps the basic effect and mode 1 the music effect". Enabled grids, buttons, `Canvas_Light_Mode_Image` and `TextBlock_light_mode_indroduction` get `Opacity = 1`, while their disabled counterparts already use `OPACITY_DISABLE_UI`. That asymmetry makes the enable path harder to search for and easy to get wrong. I'll introduce named values for the basic, music, screen and game modes, plus an enabled-opacity value next to the disabled one, and swap every literal for them. That includes the device-presence block, the apply-button enable path, the screen-lighting support check, and the music-mode GB100 check in this file. The color button IDs in the apply path get the same treatment.

An enum for the modes would be tempting. But `Current_Select_lighting_mode` is compared directly against the combobox index, and it is probably an int stored and read elsewhere, possibly through the registry. Plain integer constants keep every assignment and comparison type-compatible without casts. They also match the existing `OPACITY_DISABLE_UI` style. The constant values must equal the old literals exactly: basic 0, music 1, screen 2, game 3, and enabled opacity 1. The combobox item order in the XAML still needs a look to confirm the indices line up.

I won't touch `LightingEffect_combobox.SelectedIndex == 0` for static, or the effect indices, in this pass. They are a different axis. Other files that reference these modes have to be updated together so no stray literal remains. To check the change, select each mode and confirm the same grids and overlays show, and confirm enabled controls still render at full opacity.